The test harness's send command refuses every message to an object whose collider is disabled. That includes a press's release. In NGUI the release goes to whatever object took the press. So a held steering button whose collider the game switches off can never be released, and the tutorial stalls. Releases should still get through.

Right now Program.Send finds the target and refuses with "no touch: the collider of … is disabled" whenever the target has a collider that is off. That mirrors NGUI for a fresh touch. It is wrong for OnPress false, though, because NGUI hands the release to the object that took the press, whatever state its collider is in now. The tutorial script switches InputRight's collider off while the button is held, so the release is lost and the digger never moves on to the next bubble.

I'll treat a send as a release when the method is OnPress and the argument compares to "false" case-insensitively. Only that message skips the collider check. OnClick and OnPress true still miss a disabled collider, and objects with no collider behave as before. I'm not tracking which object took the press, because the tests send the release to the right object themselves. The doc comment has to say this.

Lobby2Tests should pin that CancelButton refuses OnClick while its collider is off but accepts OnPress false. The tutorial test should hold InputRight, assert its collider is disabled, release it, and expect the oxygen bubble text.